The App Manager starts its console sync helper as "SYNCH file user password", so the user's password sits on the helper's command line, where other processes on the machine can read it for as long as the helper runs. The password should reach the helper through its standard input instead. The fourth argument that the README documents must keep working for anyone who calls the helper by hand. The inbox sync tests should start the helper the way the App Manager will, and should still cover the documented argument form.

Today the test helper Synch builds a command line of SYNCH, the quoted file, the user and the password, with only standard output redirected. The two view models that launch the helper do the same with QuoteArgument(GlobalsService.Password). On the helper's side, when single sign-on fails, the code calls credRules.Logon(args[2], args[3]). So the password always travels in the process arguments, and the helper needs a fourth argument as soon as single sign-on fails.

I'll stop putting the password in the arguments. Each caller redirects standard input, writes the password as one line, and closes the stream before it reads standard output. The helper uses args[3] when there are more than three arguments and otherwise reads a line from Console.In, so the README form still works. Reading only when single sign-on fails means a helper that logs on through single sign-on never reads the line. Closing input right after the write means a reader that does wait gets the line and then end of stream, not a hang. An environment variable is another way to pass the value, but other tools can read a process's environment too. A single line on standard input is the simplest option.

In the tests, Synch takes an optional passwordAsArgument, false by default. In that mode the password goes only to stdin. When it is true, the password is added as the fourth argument, and it is still written to stdin, which the helper then ignores. Most tests should run the stdin path, since that is what the App Manager does. AWrongPasswordGivesExitCodeZeroAndNoJob switches to the argument form so the documented path keeps coverage. It should still see exit code 0 and no files in the inbox folder.